When several sibling objects share a name, like the repeated mission list rows, the path the screen prints for a button only matches the first of them. Tapping a printed path should reach the exact object it was printed for, so any row can be driven by path.

Today `Device.PathOf` joins raw object names, and `FindByPath` compares each step to `t.name`. Every instantiated `MissionListItem(Clone)` under the grid therefore prints the same path, and a tap on it lands on whichever match scores best, not the row I meant. I want each step to carry its position among same-named siblings, as "Name#n" counted in child order under the parent. The first sibling keeps its plain name, so paths that are already unique read as before. `FindByPath` must then compare each step against that same step form. Because the last step may now carry a suffix, the quick filter on the leaf has to use a prefix check. A loose prefix match is harmless there, since the full step-by-step comparison still rejects it.

Roots have no parent, so counting stops there and roots keep their names. The test should claim a row other than the first through the printed path. It checks that the path ends in "MissionListItem(Clone)#6/RewardButton", that tapping it adds 500 coins, and that this row's level text becomes "2".